When the app is tombstoned and the user navigates Back to the schedule view, the page is rebuilt but its date button and handler never get set up. The view comes back broken. It should initialise itself the same way as on a fresh visit.

Today `OnNavigatedTo` in the schedule view builds the date button and its handler only when `e.NavigationMode` is `NavigationMode.New`. The trouble is that after tombstoning, the phone creates a fresh page instance and still reports the navigation as Back. That instance never reaches the setup branch and is left without a date button. So the navigation mode is the wrong signal. What matters is whether this particular instance has already been initialised. I'll test for `dateButton == null` instead. A page kept alive in memory then keeps its month and just reloads the list, and a rebuilt page goes through setup again.

I'd rather not persist state through `State` and restore it. The instance check is simpler and matches what the other pages are getting: More checks `lp_Period.ItemsSource`, and EditView checks `editScheduleModel`. One edge case still needs a look: the branch must actually assign `dateButton`, or it would run on every visit. A test should navigate New, then Back without tombstoning to confirm the month is kept, then Back after tombstoning to confirm the button is built and pinned to day 1.